The batch subtitle burn step builds its convert job and then assigns the output file name and extension as separate mutable steps afterwards. The job's output naming should be set once, when the job is created, so it stays fixed for the job's whole life.

Right now the burn step creates the job with an object initializer that sets only `SubtitleBurn`. It then assigns `OutputBaseName`, taken from the name of the `burned` path without its extension, and `OutputExtension`, set to `containerExtension`, as two statements afterwards. That only works while those properties have public setters. Since the job's output target is meant to be decided at creation, the properties are probably moving to init-only elsewhere. Once they do, the later assignments stop compiling.

The simplest fix is to put both values into the existing initializer next to `SubtitleBurn`. The values do not change, so the resulting file name and container stay as they are. I still need to look for other places that set these properties after construction and move them into initializers too. A test should check that the burned output still gets the expected base name and extension.